After a search, the results list appears and then a slower pass fills in bitrates. If I sort the grid or start a new search while that pass runs, my sort or new results get thrown away when it finishes. The bitrate pass should keep them.

Right now, once the first list is shown and `EnableControls` has run, the mrtzmp3 branch assigns the result of `MrtzcMusic.SecondPorcList(_srList)` back to `_srList`, and the Baidu branch does the same with `BaiduMusic.SecondProcResults`. `ThreadFunction` then rebinds the grid. Because the controls are already enabled, the user can sort or search again during the pass. That reassignment then overwrites whatever `_srList` has become, either the re-sorted list or a newer search's results, with the old list.

I'll call both methods only for their effect and drop the assignment. The second pass then fills bitrate data into the `SongResult` objects the list already holds, and `_srList` keeps whatever the user set meanwhile. This probably works only if both methods already update the passed items in place rather than building new ones. That still needs a look, since this file alone does not settle it. A sort that creates a new list holding the same objects should still pick up the bitrates, and `_oldsrList` holds those same objects too. If a newer search replaces `_srList`, the pass fills in the old list's items, and the final rebind then shows the new results. A test should sort during the bitrate pass and check that the order is kept and bitrates appear. It should also start a new search during the pass and check that its results are not overwritten.